Starting a regular story level sets the game mode that most scripts check, but the game engine checks a different "adventure" mode. So story backgrounds, chapter setup, hint UI and tutorial button rules never apply. Regular play should be recognised as one mode everywhere, the tutorial included.

Right now the tutorial script finds the GameEngine in Start only when Global.nMode is Game or Game_Camera. StartTutorial runs only when the mode is Game, LevelType is 0 and GameEngine.bTutorial is set. The main scene and the test helper set Global.Mode.Game. GameEngine, however, checks Global.Mode.Game_Adventure for story and challenge backgrounds, chapter-specific setup, hiding tutorial buttons, hint UI and stage info. So there are two names for one concept, and the engine branches probably never match during real play. Mapping one name onto the other would keep the trap in place, so I am folding both into a single Global.Mode.Normal and replacing every check.

In this file that means both conditions switch to Normal. Game_Camera stays in Start, and the LevelType and bTutorial checks stay in StartTutorial. The same rename has to reach BGMPlayer, LevelManager, Player, AD_Popup, MainScene, GameEngine and the test helpers. Any remaining references to the old members still need a search. A test should choose a level, confirm the tutorial and the story background come up, and check that exiting returns to LevelSelect with the mode still Normal.